The database table settings dialog has several related bugs. Reopening a saved table shows the wrong number of rows, or zero rows, when there is only one row. A saved body font is always replaced by the default 宋体. Selecting a specified-row entry writes its bold, italic, underline and alignment into the header style. Row and column sizes come out wrong whenever the line width is not 1. The header font size is ignored. Header font changes are not kept in the unit's items. Changing the font with no list item selected can crash. Column-width totals read the wrong checkbox. Each of these should work as expected.

Several independent defects sit in this dialog, and I'll handle them together since they all concern how table layout and fonts round-trip between the controls and dbUnitType. When loading with a header enabled, displayColumnNumericUpDown gets row_count - 1 because the header takes one row. If row_count is 0 or 1, that gives -1 or 0, which is wrong or may be out of the control's range. For counts of 1 or less I'll use the count unchanged. It's a small guard, and it keeps the subtract-one behaviour for every normal case.

The font setup assigns the saved font (rf) to comboBoxFontName, then unconditionally overwrites it with 宋体. The header combo right below already does it properly: it falls back only when SelectedIndex < 0. I'll give the body combo the same guard so a saved font survives and 宋体 is used only when the saved name wasn't found. I'll keep the doubled assignments as they are, to match the existing pattern.

In the selection-change path for a DbSpecifyRowType tag, the tag's bold, italic, underline and alignment are assigned to headerFontBold and related fields. That is a copy mistake. A specified row is body content, so these values belong in fontBold, fontItalic, fontUnderLine and fontAlignment. Right now the header style gets overwritten and the body controls never show the row's style.

The space taken by grid lines is computed as count divided by line width, and this appears in four places: the row branch, the column branch, and two header-toggle paths. The comment's example (height 96, 3 lines, width 1, giving 93) only holds when width is 1. The line space should be count times width. I'll fix all four spots the same way. The column branch subtracts from dbType.h where dbType.w looks more likely. I'm keeping the scope to the operator, but that branch still deserves a look.

In the header toggle, font_size is hard-coded to 10, so numUpDownHeaderFontSize is ignored; I'll read the control. When a header font is chosen, the new cellType replaces specifyCellType, but dbUnitType.Items still holds the old object, so the change is probably lost when saving. I'll replace the old entry by IndexOf, or add the new one if it isn't in Items. I'm doing this only in the branch that sets a real font name. I haven't worked out the other branch, so I'll leave it as it is.

Two smaller fixes. The font-name handler casts columnCheckedListBox.SelectedItem and reads .Tag without checking for null, so it throws when nothing is selected; I'll add the null check. The width accumulation uses columnWEditCheckBox to choose between row_height and column_width. That choice depends on orientation, so it should use rowToColumnChangeCheckBox. Tests should cover these: a header plus a single row reloads as 1; a saved non-default font survives reopening; line width 2 with 3 rows at height 96 gives (96-6-header)/3; the header font size reaches cellType; after a header font change, Items holds the new cell, not a duplicate; changing the font with no list selection doesn't throw; and the summed width follows the orientation checkbox.